When the mouse is over a widget that has a running tween, the hover-grow behaviour stops at once. If the widget had already grown, it stays stuck at the enlarged size. The widget should return to its resting rectangle when growth is cancelled this way, so a tween never leaves it visibly oversized.

Today, when the widget under the mouse carries a USTween with a non-null tweener, the script zeroes mSize and mTarget, clears mSaved and returns. It never touches the region. mSaved probably means growth had begun and mRect holds the resting bounds. Clearing that flag without writing the rect back throws away the only record of the original size, so the owner keeps whatever enlarged rect it last had. The code's own comment admits this: growth is cancelled without restoring the rect.

The fix is to restore the rect while the saved data is still valid, before clearing mSaved. mRect is in absolute coordinates, so I convert it to parent-relative by subtracting owner.parent.region.calculatedLeft and calculatedTop. I take width and height from mRect's extents and pass them to owner.region.SetRect. I'm assuming that is the same conversion used wherever the script normally writes the rect, which still needs a check. When mSaved is false nothing was grown, so I skip SetRect to avoid clobbering the layout. That should also make repeated frames of an ongoing tween harmless, since mSaved stays false after the first frame. A test should grow a widget on hover, then start a tween on it and assert its rect equals the pre-hover rect. It should also check that a tween starting with no prior growth leaves the rect untouched.